When a WMI task file carries a stored old timestamp that cannot be parsed as a date, such as "yesterday", the module fails with an unexpected error. It should report the usual invalid-parameter result code 102 for LastScanTime, the way other malformed task input is reported.

The module reads the stored old timestamp with Convert.ToDateTime(oldTimeStampString) and assigns it to variable.LastScanTime. The surrounding try only catches InvalidCastException. An unparseable string does not raise that. It raises FormatException, so the text "yesterday" escapes the handler instead of becoming an InvalidParameterException for "LastScanTime". The fix is to catch FormatException there, so bad text gets the existing AG_ERR_DEF_001 message. I am not wrapping the call in broader parsing logic. The comment already notes that culture settings affect how the timestamp is read, and I only want to change which failure is handled.

For the test, I add a case to the existing list of 102 assertions. It appends Matrix.0.Var.0.OldValue = 5 and Matrix.0.Var.0.OldTimestamp = yesterday to the valid task and expects code 102. That pins down that a non-date old timestamp gives the invalid-parameter code and not an unhandled error.